The leaderboard panel needs to turn a player's social id into a social user, so that each row can show that player's loaded name and picture. The social controller has no lookup that covers the signed-in user, the current opponent and the leaderboard players. The panel needs one.

The leaderboard panel now reads rows from LeaderboardController.Instance.leaders. For each row it asks SocialController.Instance.GetSocialUserById(user.userID). If it gets a user back, it uses that user's names and picture once they are loaded. If it gets null, it shows "..." and no avatar. The social controller has to answer that question. The sources it knows of are the signed-in user, the opponent (which may be null) and the leaderboard entries. Those entries are probably LeaderboardUser objects that are also SocialUser objects, so they can be returned directly.

I'll check the signed-in user first, then the opponent, then the leaders, and return the first match. Returning null when nothing matches fits the panel's placeholder path. I'm not building a dictionary, because the list is small and changes whenever the leaderboard updates. The method still reads user.userID without a null check, so I need to make sure user is always set before the leaderboard UI runs. A test should cover each source matching, the case with no opponent, and null when there is no match.